Across the ElneTo pages and widgets the code is cluttered with redundant fully qualified Xamarin.Forms names, a pointless self-import of the ElneTo namespace, and extra parentheses. Clean this up so the code reads consistently and is easier to maintain, without changing any behaviour.

This file sits inside namespace ElneTo but opens with a using for ElneTo, which does nothing. In the constructor, title.SetTextSize spells out Xamarin.Forms.Device and Xamarin.Forms.NamedSize, and title.SetOnTextChanged spells out Xamarin.Forms.TextChangedEventArgs, while nearby code already writes Label unqualified. That suggests Xamarin.Forms is already imported, so the prefixes are noise. I'll drop the self-import and shorten those references to Device.GetNamedSize(NamedSize.Medium, typeof(Label)) and TextChangedEventArgs. The 80-character truncation handler stays exactly as it is.

The one thing to watch is name ambiguity. If some other imported namespace also defines Device, NamedSize or TextChangedEventArgs, the short names won't compile. The build will catch that, and if it happens I'll need a targeted alias rather than going back to full names. The same cleanup belongs in the sibling pages and widgets. That includes the generated-style partial classes, where global:: prefixes and wrapped lambdas can be simplified. There is no logic change here, so a successful build and a quick check of title truncation are enough.